The PASAT+ training code still imports the framework under the old GeneralTask namespaces. The general task framework now lives under EFMGeneralTask, so these files no longer compile against it. Point the PASAT+ training sources at the renamed framework so the training task builds and runs again.

This file sits in the PasatPlusTraining namespace and brings in the framework through using directives for GeneralTask and several of its sub-namespaces: Response, Task, Trial, Trial.Stimulus, Trial.Stimulus.Presenter, Utilities and Algorithm. The framework contracts, such as IGeneralTrial, IGeneralPresenter and the algorithm types, are now declared under EFMGeneralTask. So every one of those imports now refers to a namespace that no longer exists, and the file stops compiling. I could add a namespace alias or a shim that keeps the old GeneralTask name alive. But the config, builder, affordance and algorithm files all need the same fix, and a plain rename keeps the whole set consistent.

So I swap each GeneralTask prefix for EFMGeneralTask and keep the same sub-namespace paths. I leave UnityEngine, Stimuli and the PasatPlusTraining import as they are. Other sub-namespaces still need the same treatment in sibling files, among them Timing, Timing.Trial, Logger, Presenter and Goons. I should also grep for any fully qualified GeneralTask references in the code. The check that matters is that the PASAT+ project compiles and the existing task tests still build.